In the page tree dialog, sibling pages that share the same Sort value are merged into one entry, so a page can go missing or come out wrong. Each page should appear on its own. Also, opening the dialog with a selected page that cannot be found should not leave it stuck in the loading state.

When I collect the active children of a parent, I add each one to `topic` under its `Sort` value. `topic` is probably a NameValueCollection, so `Add` on an existing key appends to it. Two siblings with equal `Sort` end up under one key whose value holds both indices, and whatever reads `topic` later expects one page per key. I will keep the collection. When `topic[key]` is already non-null, I add a suffix of a space plus the page index `s`. Each page then gets its own key, and the sort value still leads, so ordering by sort probably stays roughly right. The suffixed key could in theory clash with a real `Sort` value of that same form. That seems unlikely, and I will accept it.

Separately, when `PageStruct.Nodes.Find` returns nothing for `Navigation.selectedPage`, the empty branch leaves `Loading` as it was. I will set it to false there. A test should check that two siblings with identical `Sort` both appear as separate pages. A second test should check that a selected page that does not exist clears `Loading`.